The host diagnostics code no longer builds against the updated network-management library. Ping now reports a standard .NET IP status instead of the old indicator enum, and the alert-criterion value was renamed. The tool still has to stop when a host does not answer ICMP, and it still has to write all alerts to Alerts.txt.

Right now the diagnostic run pings the host with m_XNetMgr_O's settings. If the result is not PING_INDICATOR.OK, it logs "No response TO ICMP polling" and returns 1 before any credential prompt. Later it gets the host's alerts using CAlert.AlertCriterion_e.ALL and writes them to Alerts.txt. The library seems to have renamed many enum members, such as HostErrorStatus, AlertState and ProgressStatus in other files, and Ping probably returns System.Net.NetworkInformation.IPStatus now. So neither the ping comparison nor the alert-criterion argument compiles anymore.

I want to keep the behaviour the same and change only the types. The ping check becomes "not IPStatus.Success". This keeps the early return 1 for every outcome that is not a success, including timeouts. The criterion becomes AlertCriterion_All. I also add a using for CNetworkTools, because that is probably where the library's types now live. I still need to check that AlertCriterion_All means the same thing as the old ALL and that no other code in this file uses old names. A test should check that an unreachable host returns 1 without a prompt, and that a reachable host writes every alert.